When the finishing burst is triggered on a spark effect that has not yet been shrunk, it fails because the mesh does not exist yet. The burst should still appear, drift off and evaporate normally, however early the finish comes.

Finish clears nothing up front. It stores the onFlash callback, marks the effect as dispersing, unparents it, emits 104 sparks and immediately calls Draw. All of that assumes the mesh already exists. From the new comment's framing, Init probably runs on the Shrink path. If Finish comes first, mesh is still null, and Draw (and maybe Emit) runs against an uninitialised effect. I'd rather make Finish self-sufficient than require every caller to call Shrink first or have Draw silently skip. Skipping would lose the burst the player is meant to see.

So Finish calls Init when mesh is null, before anything else. The null check keeps a normal Shrink-then-Finish sequence from initialising twice and leaking a second mesh or material. A test should call Finish on a fresh effect with no prior Shrink. It should see the burst drawn, the sparks expire, and the object destroy itself through OnDestroy without errors. It should also confirm that the ordinary Shrink-then-Finish path builds the mesh only once.